The batch transcriber wraps raw 16 kHz mono 16-bit PCM in a WAV header that it writes byte by byte. That is brittle, easy to get subtly wrong, and hard to review. The WAV bytes sent for transcription should come from a proper audio library instead, with the same format as today.

Right now ToWav in BatchTranscriber allocates a MemoryStream of 44 plus the PCM length. A BinaryWriter then writes the RIFF, WAVE, fmt and data chunks field by field: sample rate 16000, byte rate 16000 * 2, block align 2, 16 bits, one channel. The PCM follows, and the method returns ms.ToArray(). The output is correct, but every size and magic value is hand-encoded, and nothing checks them against the declared format. I want NAudio's WaveFileWriter with a WaveFormat(16000, 16, 1) to write the header and patch the chunk sizes when it is disposed.

The catch is that disposing WaveFileWriter also closes the underlying MemoryStream. So I drop the using on the stream and let the writer own it. MemoryStream.ToArray keeps working after close, and I note that in a comment so nobody "fixes" it back. The project needs an NAudio package reference if it doesn't already have one; that still needs checking. A test should feed known PCM through ToWav and assert that the result parses as 16 kHz mono 16-bit and that the data payload equals the input bytes. It should also cover an empty buffer.